The backing fields of ServiceSettings have names that do not match what they hold. The start delay lives in mCoupleUserProject, the stop delay in mTimeout, the retry count in mHeartbeatFrequency, the timeout in mHeartbeatTspan, the label in mSERVICENAME, and the mode in mMethod. The setter parameters are named just as badly. Anyone reading or debugging the class has to map each accessor to an unrelated field name, and the class invites mistakes. The timeout mix-up is the worst: a field called mTimeout actually holds the stop delay. Rename everything so each name says what it stores. The public accessors must not change and behavior must stay identical.

Today ServiceSettings exposes clean accessor pairs: GetMode/SetMode, GetStartDelay/SetStartDelay, GetStopDelay/SetStopDelay, GetRetryCount/SetRetryCount, GetTimeout/SetTimeout, and GetLabel/SetLabel. Each pair reads and writes a private field whose name has no relation to it. The XML summaries on the fields already describe the intended meaning: "Start delay", "Stop delay", "Retry count", "Timeout", "Label of the settings". Only the identifiers are wrong. How the names got this way is unclear. What matters is that they mislead.

The most dangerous case is mTimeout, which backs GetStopDelay. A separate field, mHeartbeatTspan, backs GetTimeout. Anyone adding code inside the class who reaches for mTimeout because they want the timeout would silently get the stop delay. I want each field named after its accessor: mMode, mStartDelay, mStopDelay, mRetryCount, mTimeout, mLabel. The setter parameters become mode, startDelay, stopDelay, retryCount, timeout and label, with the param doc tags updated to match.

The ordering of the renames needs care. The name mTimeout stays in the class but moves to a different slot. If I renamed mechanically in the wrong order, GetStopDelay and GetTimeout could end up pointing at the same field. So I rename all six at once and check each accessor pair afterward. Each getter must return the field its setter writes, and no two pairs may share a field. The declared types stay as they are: the mode is AutoStartRegistry.AutoStartMode, the four numbers are uint, and the label is string.

I considered turning these into auto-properties, which is what C# would normally suggest. That would change the public surface from Get/Set methods to properties and break every caller, and LaunchRegistry, touched alongside this one, keeps the Get/Set method style too. Renaming the private members keeps the API byte-for-byte the same for callers. Nothing outside the class should need to change. I still want to search the project for reflection or serialization that might use these field names by string, since those would break silently.

While in the comparison method, I'll fold the temporary "same" variable into a direct return. The expression stays unchanged. It compares the identifiers of the default and secondary default items, then mode, start delay, timeout, stop delay and retry count, and it deliberately ignores the label, as its comment says. It reads through the getters, not the fields, so the renames cannot alter what it compares.

A test should set each of the six values to a distinct value through its setter and read every one back. That proves no two accessors share storage, and it especially catches the stop delay versus timeout swap. A second test should build two settings that differ only in stop delay, then only in timeout, and confirm the comparison reports them as different. It should also confirm that two settings differing only in label still compare as equal.